When a single attachment is requested by index from a mail that contains an embedded mail, the embedded mail is also filtered by that same index, counted within its own attachments. The result is a partial or wrong nested message. The embedded mail should come through whole, still honouring the attachment filter setting.

Right now, when setMailPropertyByChilkatMail meets an embedded email, it calls itself with the same pIsGetAttachment and pAttachmentnumber it was given. In single-attachment mode, the outer index is meant to pick one attachment of the top-level mail. Passing it down makes the nested mail apply that index to its own attachment list, which means nothing there. The nested mail then drops attachments it should keep, or keeps one unrelated to the request. I'll pass false and 0 in the recursive call so the embedded mail converts completely. p_IsApplyAttachmentFilter stays as it is, so the ExcludeAll handling and the other filter behaviour still apply to nested content.

I considered mapping the outer index onto a nested position instead. But the index is defined at the top level, so full conversion is the consistent meaning. The comment also notes a double dispose: the recursion disposes embeddedEmail, and the finally disposes it again. That is out of scope here, though the comment should keep stating it accurately. A test should request attachment N of a parent mail whose embedded mail has several attachments, and check that the nested mail keeps all of them.